The game is silent. The sound settings for music and sound effects are saved, but nothing in the menu or in a level ever plays a sound. Moving a volume slider or switching music off has no audible effect. Players should hear the looping music, each tower's sound and the gold and game-start sounds, all following their saved on/off and volume settings. Tests should be able to observe this.

Today AudioManager is a plain class with static getters and setters over PlayerPrefs. PlaySound, OnGainGold and OnGameStart have empty bodies, so there is nothing to hear. I am turning it into a MonoBehaviour that holds the music track and the gold and game-start clips, with one instance in each scene. That means this scene-building file has to create one in both Menu() and Map(). I use Root("AudioManager").AddComponent<AudioManager>() wrapped in Fill, so its public AudioClip fields get clips named after the field. The helper file is learning to fill AudioClip fields through NewClip. Towers also need their own clip. I set tower.AbilitySound to NewClip(type+"Sound") next to where the facing sprites are made, so a Muck tower's clip comes out as "MuckSound".

The statics guard on a null instance, so code that runs with no AudioManager in the scene stays quiet instead of throwing. The test should check four things. The tower sound and the gain-gold sound each play at least once during a wave. Moving the music slider changes the track's volume. Turning music off stops the track. After the settings are turned off and reloaded, nothing with an "audio:" prefix is printed in the menu or in a level.